Saving a list of models in batches leaves them stale. New rows never get their database Id, RowState stays Added or Modified, and AfterSaving never runs, unlike the single-item save. Saving the list twice can therefore insert duplicates. Null values on nullable properties are written as empty strings instead of NULL. Delete and DeleteChilds can work out a different table name than the rest of the persistence layer. A scalar query that returns nothing crashes. The Dapper query helpers leave the connection open when a query throws. All of this should behave correctly and consistently.

The batched save in the factory works through the items in slices of takeAmountInt. For each slice it builds one long CommandText of INSERT and UPDATE statements with per-item parameter suffixes and runs it with ExecuteNonQuery. Nothing is read back afterwards. A new item keeps Id 0 and keeps its Added RowState, and AfterSaving is never invoked. The single-item save path already does this bookkeeping, as far as I can tell, so callers of the list version see different behaviour. A second save of the same list would insert those rows again.

My fix is to append SELECT LAST_INSERT_ID() right after each INSERT whose rowId is 0, then run the batch with ExecuteReader. I walk every result set with NextResult and queue each returned id in order. After execution I loop over the same slice, using the same Skip and Take bounds as the build loop. Each item that is Added and still has Id 0 dequeues an id. Added and Modified items are set to Unchanged, and AfterSaving is called. The ordering only works if the condition that emits the SELECT matches the condition that dequeues. Both key on an Id of 0 for an Added row. I also have to make sure the post-loop reads RowState before I change it. Items with a custom id set in expert mode emit no SELECT and dequeue nothing, so the queue stays aligned.

I could run one INSERT per item and read LastInsertedId from the command. That would give up the batching, which is the whole point of this method. Reading the id with ExecuteScalar after the batch only returns one id. Multiple result sets from one reader keep a single round trip per slice.

The empty-string fallback for null values carries the comment that DBNull "somehow doesn't work". That is probably because non-nullable columns reject NULL. So I will send DBNull.Value only when Nullable.GetUnderlyingType reports a nullable value type, and keep "" otherwise. Strings still get "", since string is not a Nullable<T>. I apply the same rule in both the batched Modified branch and the other parameter-building path further down, so they agree.

Smaller fixes ride along. Delete and DeleteChilds build the table name from the type name through MakeNameDbFriendly. Elsewhere the code uses PersistenceHelper.TableName, so I switch these two to PersistenceHelper.TableName(t.GetType()) so deletes hit the same table that finds read. That overload taking a Type probably needs to exist or be checked. The scalar helper calls result.GetType() directly, but ExecuteScalar returns null when there are no rows, so I guard for null before the DBNull check. Both DapperQuery variants disconnect only on success. I wrap the query and the list materialisation in try/finally so Disconnect always runs. The list is built inside the try because Dapper may enumerate lazily. The base-class finders and the checker get the same try/finally treatment, and the base class only disconnects a factory it created itself.

Tests should save a mixed slice of new and modified items, ideally across more than one batch. They should assert that each new item receives its own distinct, increasing id and that every item ends Unchanged with AfterSaving called once. A nullable DateTime or int left null should round-trip as NULL, while a null string still stores "". Delete on a model with a custom table name should remove the right row. A scalar query over an empty table should return the fallback value. A failing DapperQuery should leave the connection closed.